In the enemy generator, the two coroutines that spawn a group of enemies take a Stage, but their parameters are named misleadingly. One calls it enemyType, which leads to reads like enemyType.enemyType. The other calls it wave, though waves and stages are separate ideas in this class (it also counts waves generated). The names should match what the value actually is, a stage, so the spawning code reads clearly and nobody confuses waves with stages or a stage with an enemy type. Spawning behaviour must stay exactly the same.

GenerationCoroutine receives a Stage but calls it enemyType. From that object it reads stageDelay to decide whether to wait first, quantity to bound the spawn loop, and a nested enemyType field that it passes to CreateEnemy. The result is the expression enemyType.enemyType, which looks like a mistake even though it is correct. GenerateEnemiesInSpawnPoint and GenerationCoroutineInPoint take the same Stage type but call it wave. That is confusing in a class that also tracks _wavesGenerated, where a wave is probably made of several stages. None of this is a bug. The problem is that the names hide what the code does.

I'll rename the parameter to stage in all three methods and update every use inside them: the stageDelay check and its WaitForSeconds, the generated < quantity loop condition, and the CreateEnemy call with stage.enemyType and stage.quantity - generated. I could instead rename fields on Stage itself, for example enemyType to something else. That would spread into the Stage type and whatever inspector data serializes it, so it is out of scope. Renaming only local parameters stays inside this file.

Parameter names in C# are not part of a call site unless someone uses named arguments. GenerateEnemiesInSpawnPoint is public, so callers elsewhere probably pass arguments by position. It is still worth a quick search for a wave: named argument, because that would stop compiling. GenerationCoroutine and GenerationCoroutineInPoint are private to the class, so their callers are within reach. The stray empty statement after computing y and the hard-coded spawnAreaAngle of 30 have nothing to do with naming, so I leave them as they are.

Because behaviour must not change, a test should pin down the observable spawning. For a Stage with a nonzero stageDelay, nothing spawns before the delay. The total number of enemies created equals quantity even when CreateEnemy returns more than one per call, since the remaining count is passed in. The point-based variant keeps waiting 0.1 seconds between batches, while the circle variant waits one frame between batches. In practice, confirming the project compiles and a play session spawns the same waves is probably enough for a pure rename.